The column kinds that type detection reports have names that mislead anyone reading or extending the desktop dialogs. The kind for columns holding a date plus a time is called "Times", which reads like a time-only column. The kind for numbers with a fractional part is called "Number", even though "Integer" is a number too. These names leak into every dialog that reacts to a column's kind, which makes the logic harder to follow. The kinds should carry names that say exactly what they hold, and every dialog should behave as it does now.

Today several dialogs switch on the kind that column guessing produces. The tidy dialog adds date notes and a recommendation for columns of kind Date or Times, and number-cleaning notes for Number or Integer. When it builds its recipe, it groups the picked date columns by date order into one fixDates step per order. A group whose columns include a Times column gets "auto" as its target format, and otherwise "yyyy-MM-dd". The number columns all share one fixNumbers step. The check dialog maps Integer to 1, Number to 2, Date or Times to 3, Boolean to 4 and anything else to 0 in its kind box. It also tags the date-order box when a date-like column looked day first. The sort dialog does the same kind of mapping for its sort keys.

The enum members themselves are the problem. "Times" suggests a time-only value, but everywhere it is used it leads to date handling, and in all but one check it sits next to Date, so it really means a date with a time. "Number" beside "Integer" hides the fact that it means a non-integer numeric column. I am renaming them to DateTime and Decimal in the enum. Every pattern and switch arm that names them has to follow, in this file and in the sort dialog. I am not adding an alias or keeping the old names as obsolete members. The enum is internal to the product, and two names for one value would make every `is X or Y` check easier to get wrong. A plain rename also keeps each branch structurally identical, so behaviour cannot drift.

Some things need care. Only the symbolic names change. The integer values the dialogs assign to combo boxes stay 0 to 4, and the order of the switch arms stays the same. The "auto" versus "yyyy-MM-dd" choice for fixDates still depends on whether any column in the group carries a time, now tested as DateTime. If the enum names are ever serialized, for example in a guess cache or in settings, renaming would break reading old data. That still needs a look before I settle on this. A quick search for string uses such as "Times" or "Number" in config or recipe code should settle it. Column kinds also probably appear in engine-side type detection and in CLI output, and those have to compile against the new names too.

Beyond the dialogs, anything else in the solution that refers to the old members has to change with them: the detection code that assigns the kinds, any report text built from the enum name, and existing tests. The compiler will find symbol references, but not string ones, which is why the search above matters.

For tests, the new UI dialog tests already drive each dialog through its controls and run the resulting recipe. I want one that opens the tidy dialog on a file with a date-and-time column and a decimal column. It should check that the recipe holds a fixDates step with To "auto" and a fixNumbers step covering the decimal column. Another should check that the check dialog preselects index 2 for a decimal column and 3 for a date-time column.